In the Lounge screen, the second top tab shows nothing when the events request comes back with an empty list: the container, the category tab panel and the second panel stay hidden. These should still show. Separately, the cleanup method misspells OnDestroy, so release images are never freed on destruction.

When the events JSON has a count of zero, the coroutine calls InvalidCoroutine and breaks out right away. It never reaches the code that would turn on _Container, "CategoryTabPanel" and "Panel2". That code probably sits further down in the coroutine, so I should check that. On tab 1 this leaves the view blank instead of an empty but usable layout. The fix I'm going with is to activate those three objects before the early exit, but only when m_SelectedTopTab is 1, so other tabs behave as they do now. Moving the activation above the count check would also work, but it would change the order for the non-empty path, which I'd rather not touch.

The other problem is the method named OnDestry. Unity only calls a method named exactly OnDestroy, so the loop over m_ReleaseImages never runs. Renaming it fixes that. A test should cover two things: an empty events response on tab 1 leaves all three objects active, and destroying the Lounge actually runs the release loop.